When `export-security-overview` writes JSON to the console, it first prints a "Generating security export to console." status line on stdout. This mixes with the JSON, so piping the output into a parser fails. Stdout should contain only the JSON document, so callers can consume it directly.

The command prints its "Generating security export to ..." progress line with Console.WriteLine. When the target is the console, that text goes to stdout ahead of the JSON. The test in WidgetsTests works around this by slicing the output from the first '{' before calling JObject.Parse. That hack hides the real problem: any script reading stdout gets a non-JSON prefix. I'd rather not drop the progress message or print it only when writing to a file. Sending it to Console.Error keeps it visible to people while leaving stdout clean, which is the usual split between diagnostics and data.

Once the status line moves to stderr, the test should parse the whole output with JObject.Parse(output) and no slicing. That pins down that stdout is pure JSON. This assumes the test harness's output value captures only stdout, which I should confirm. The assertions on EntityAccess stay as they are.